In game, when the episode's Load Game list is empty but another episode's list (Slough Creek's) was looked at earlier from the main menu, the Load Game window can still hold a choice from that other list. Load and Delete should then do nothing, as they already do from the main menu. No error should appear and no removal should be asked, so a save from another episode can't be loaded or deleted by mistake.

The main-menu path already behaves: with no save in the list, Load and Delete do nothing and window #786 never shows up. In game, the Options menu's "Load Game" button only sets LoadSaveGame.selectLoadFile to true. Whatever SaveUtil last built is still there, including the chosen save. After the player opened Slough Creek's list, that choice probably still points at a save of that episode ("Two", episode WE_2). The in-game window lists none of this episode's saves, yet Delete can ask for a removal and Load can act on a save that isn't listed. I'll call SaveUtil.Init() right when Load Game is pressed, so the list and choice are rebuilt for this episode. I'm not clearing the choice inside the load window itself: the main-menu path already works, and rebuilding on entry keeps both paths the same. I still need to check that Init has no side effects beyond rebuilding the list.

The test extends the J04 test. It starts from a data folder holding one WE_2 save and opens Slough Creek's list, then escapes. Next it runs the flyby, closes, opens Options, then Load Game, and clicks Load and Delete. It pins down three things: no exception, a window #1 "Load Game" with a scrollview and a Cancel button, and no window #786.